Cutscenes currently do not start up or respond. Opening one gives no music, no click sound and no set-up of text, controller mappings or slide images. Pressing keys or pad buttons does not move between slides or skip. Nothing takes the player on to the next level behind a loading screen.

A cutscene should begin with its music loop, at half volume when it is meant to be quiet. It should let the player go forward, go back, or skip after a yes/no confirmation, using the same keys and buttons the on-screen hints show. When it ends or is skipped, it should show the level slate with a progress bar while the next level loads.

The handler has the pieces but nothing that drives them. There is checkSkip, which records milestones through achievementCheck before skipping, and achievementCheck itself, which sets flags such as GlacierAwake. There is setupController, which reads saved button mappings unless the platform string is "Keys", and OnGUI, which draws each button with its hint. But no Start runs the set-up, and no Update reads input. So the cutscene sits silent and inert. The set-up needs to run in order: localization first (getLocalization, which I expect to feed setupText), then the platform string, controller, images, the music loop from audio/music plus musicFile, and the guiClick sound. After that, canClick becomes true.

I'm polling input in Update rather than relying on GUI button clicks. Pad and keyboard need to work the same way, and OnGUI already advertises s, w, d and a for keyboard and the a, y, b and x buttons otherwise. Input only counts while currentState is above 0 and canClick is set. When the skipper confirmation is up, "next" confirms and "no" plays the click sound and dismisses it. Otherwise next, skip and back go to nextState, checkSkip and previousState. I should check that those two state methods and loadAsync exist with the signatures I expect.

Skipping everything and reaching the end should share one path. achievementCheck still runs, so a skipped cutscene counts. Then currentState goes to 0 and canClick goes false, so nothing can be pressed twice during loading. The level slate comes from Resources using the name playerCam_c last stored in PlayerPrefs under "slate", showSlate is set, and nextLevel loads asynchronously.

The loading UI starts active, and GameObject.Find cannot see inactive objects. So the references to loadingUI, loadingBar and slate must be captured while loadingUI is still active, before Update hides it. After that the null checks stop further lookups. A black texture also needs to exist so that any state past the slides has something to draw in OnGUI.

A test should pin down a few things. The keyboard mapping only applies when the platform is exactly "Keys". No input is taken when currentState is 0. Declining the skip prompt leaves the cutscene running. Confirming it records the achievement flags, blocks further input, and shows the slate before the next level appears.